The policy server test is flaky. It starts the server and then waits a fixed short pause before connecting. On a slow or busy machine the server may not be listening yet, so the connection is refused and the test fails. It should pass reliably without guessing a delay.

Today the test constructs a new PolicyServer and sleeps 300 ms. Then AskPolicyServer opens a TcpClient to 127.0.0.1 on port 943. That pause is a guess. If the listener takes longer to come up, the TcpClient constructor throws a SocketException and the test fails for reasons unrelated to the behaviour under test. A longer sleep would only move the guess and slow every run. Instead I want the client to retry the connection: catch SocketException, sleep 100 ms and try again, and rethrow after 100 retries so a server that never listens still fails in bounded time. Once connected, the client is disposed through the same using block as before.

Putting the retry inside AskPolicyServer covers both requests. The second call will normally connect at once. With the retry in place, the fixed sleep after constructing PolicyServer can go. The assertions stay as they are: the policy file's bytes for a policy-file request, and an empty reply for any other request.